The annotations namespace in EspritTNGCustomDataIO still carries the CanBeNull and NotNull marker attributes, but they add nothing at run time. Please drop them so the annotation set holds only what the project still wants.

In the annotations namespace, CanBeNullAttribute and NotNullAttribute are empty sealed attributes. Their own summary says they are markers only and that code analysis tools recognize them by name, so deleting them changes no runtime behavior. The property-change notification attribute next to them stays as it is. I'm removing the two null markers. I am not replacing them with some other nullability scheme, because nothing in this file depends on them beyond the declarations themselves.

The catch is usages. Any parameter, property or field still tagged [NotNull] or [CanBeNull] will stop compiling, so I need to search the whole project and strip those tags. Other files are changing alongside this one, including a new EnumOrderAttribute in the Design namespace, and that work probably touches some of the same members. No behavioral test applies here. The check is a clean build with no leftover references to either attribute.